When plane data is loaded from the "my" source, or from both hangar and "my", the finished callback either never fires or fires before every source has loaded. A null callback also throws. Callers need one completion notification after all requested sources load. Loading should also not stall on planes that already have a hero.

Right now the loader calls _OnFinished only from inside the Load_Hangar completion lambda, and it does no null check. If only pfMy is flagged, nothing ever signals completion. If both flags are set, the callback runs before Load_MY has been called. The fix is to leave the hangar lambda empty and invoke _OnFinished once, guarded against null, at the end of the method after both flagged branches. The hangar coroutine is already driven inline with MoveNext, so it has finished by that point. I'm choosing this over adding a second call inside the pfMy branch, because that would fire twice when both flags are set. Load_MY is probably synchronous, but I should confirm that.

The second problem is in Load_Hangar. Each matching fighter waits on CreatHeroNow, and IsFinished starts false. If that callback never fires, the load stalls, which presumably happens when tmpPlane.NowHero is already set. Seeding IsFinished from NowHero != null avoids that wait. Tests should pin down three things: exactly one callback for each flag combination, no exception when the callback is null, and a reload completing when heroes already exist.